The decoding path in ObjectEncoder relies on a type property that newer .NET versions flag as obsolete, so the build produces a warning. The check should still reject types that are not marked serializable, but without depending on the deprecated API.

When decoding, the code reads a type name with a BinaryReader and looks it up in ObjectEncoder's own assembly. It refuses the name with a SerializationException unless the type exists and reports type.IsSerializable. Only then does it hand the stream to a DataContractSerializer. The property is probably the source of the obsolete-API warning on current .NET. The intent is simply "the type carries [Serializable]", so I'll express that directly with Attribute.IsDefined(type, typeof(SerializableAttribute)). SerializableAttribute is a pseudo-attribute stored as a type flag, and reflection probably still surfaces it through IsDefined, but that needs checking. I'm keeping the null check first so IsDefined never gets a null type, and the exception text stays as it is.

One edge case matters. IsSerializable reports true for some types, such as enums, even when they have no explicit attribute. The attribute query probably does not. So an enum or similar type without [Serializable] may now be rejected, and I need to check which types the encoder actually sends. SerializableAttribute is not inherited, so IsDefined's inherit flag has no effect here. Tests should show three things: a round trip of a [Serializable] library type still works, a library type without the attribute throws SerializationException, and an unknown name throws the same exception.